The UX project's source files carry long lists of using directives that reference namespaces they never use. These include SharePoint client libraries, importing, reporting, licensing and helper namespaces. The clutter hides each file's real dependencies and keeps the code tied to libraries it has no need for. The directives should be trimmed to what each file actually uses. The views from the wizard UI management namespace also need to be reachable, so the code keeps building.

This file's header imports Microsoft.SharePoint.Client and many Pelvera.DocKIT namespaces, such as Core.API, Migrator.Importing, Report, the SharePoint Client/OneDrive/Server variants, UIManagement, Utility, Explorer, Interop, MetadataEditor and Support. Probably none of them are used by the body. I plan to keep System, System.Windows, Interop, Core, Logging, Settings, SharePoint, UX.Model, UX.View, the Forms Application alias and the vdoc resources alias. I will also add SPUIManagement.Wizards.Views, since wizard view types are probably resolved from there now. The same cleanup applies across the ViewModel and View files, each of which gets that import. I prefer removing directives by hand over aliasing or global usings, because it keeps each file's dependencies explicit.

The risk is ambiguity and lost resolution. If Microsoft.SharePoint.Client goes away, any unqualified File or List must still bind to the intended type. Extension methods from a removed utility namespace would also stop resolving, and that fails at compile time. So the check is a clean build with no new warnings, plus a quick run-through of the main window and the wizard screens.